The time-of-day type in the date utilities has no consistent way to do minute arithmetic. The scheduling controls and calendar code need to read a time as a total number of minutes, set it from a minute count, copy one time into another, shift it forward or back by some minutes, and get the span between two times. Today each caller reaches for a different, unclear name, so this code cannot work as written. A matching gap exists for month and weekday names: there is no way to turn a number into a name or a name back into a number. Both should be available in one consistent form.

The `TimeOfDay` class inside `DateUtil` holds `Hours`, `Minutes` and `Seconds`, and it can format itself as hours and minutes. It offers nothing for arithmetic. The schedule controls need that arithmetic in several places. The drag offset computes minutes, the auto-scroll compares and clamps against `EndHour`, the mouse wheel shifts by 30 minutes, "now" is centred by half the visible span, and the calendar item equality compares start and end. Each caller currently uses a different name for the same idea: `Subtract`, `ToMinutes`, `TotalMinutes`, `ToValue`, and the unclear `bpx` and `bpy`. I want one small vocabulary on the class itself, and every caller moved onto it.

Minutes are the natural unit here because the display shows only hours and minutes. The total-minutes getter therefore ignores seconds, and setting from a minute count resets `Seconds` to 0. `AddMinutes` can then be a read-add-write on that total. `Between(Debut, Fin)` returns a new time built from the minute difference, which probably goes through an existing minutes constructor. I should confirm that constructor really takes a total and not hours. I also add two `Set` overloads, one taking hours, minutes and seconds and one copying another `TimeOfDay`. The default-start logic in the schedule view uses both.

There are edge cases to keep in mind. The split from a minute count uses integer division. A negative total such as -30 therefore gives 0 hours and -30 minutes, not a borrowed hour. `Between` with the arguments reversed yields exactly such a value. The control code orders its arguments for this reason: it calls `Between(pTime, SelectedTime)` and negates the result when `pTime` is earlier. Nothing wraps at midnight either, so adding past 24 hours gives hours above 23. The callers bound times themselves, through `ClampTime` and the `StartHour`/`EndHour` checks, so I leave that behaviour alone. Equality in `ScheduleItem` now compares minutes only, which means two items that differ only by seconds compare equal.

For names, `MonthNames` is a table indexed by language and month, and the month helper indexes it at the French row. Out-of-range numbers return an empty string, and reverse lookup returns 0 when nothing matches. The day conversions class is empty today. I fill it by delegating to `DateUtil.GetWeekdayName(i, 0)` over 1 (Monday) through 7 (Sunday). Whether that function returns empty for out-of-range input still needs a look. I will not add a separate day table, because that would duplicate the existing one. The lookup compares exactly and is case-sensitive.

Tests should pin down several things. The total-minutes value ignores seconds. Setting from a minute count and reading it back round-trips, and it zeroes seconds. `AddMinutes` with a negative value moves back across an hour boundary. `Between` gives the right positive span when the arguments are in order. Month and day names round-trip from number to name and back for every valid value, and unknown names give 0. Other callers not yet updated may still use the old names, so I need to search the whole project before building.